The success-rate calculation for action types up to 2 ignores the secondary power value. It uses cpower2 minus cpower2 in the numerator and cpower2 plus cpower2 in the denominator. The secondary term always cancels in the numerator and is double-counted in the denominator, so power2 has no effect at all. The rate should weigh power2 against cpower2 the same way power is weighed against cpower.

The rate is currently built in two parts. The numerator is power minus cpower plus half of (cpower2 minus cpower2). The denominator is power plus cpower plus half of (cpower2 plus cpower2), plus 200, minus the mainP Logic ability times 100. The subtraction cancels, so the numerator is just power minus cpower. The denominator adds a full cpower2 where half of power2 plus cpower2 is clearly intended. The existing comment even describes the collapse as if it were intended, which makes a typo look like design. The surrounding structure mirrors power/cpower exactly, so the fix is to use ad.power2 as the first operand in both halves and update the comment. I keep the 0.5 weight, the constant 200 and the Logic term unchanged.

With power 60, cpower 20, power2 30, cpower2 10 and Logic 0.5, the rate becomes 50 / 250 = 0.2. The current formula gives 40 / 240. One edge case: the denominator can now vary with power2, so I should check that power2 is populated wherever ad is built for types 0 to 2. Otherwise a zero power2 would slightly lower the rate compared with before. A test should pin that example value, and check that a larger power2 raises the rate while a larger cpower2 lowers it.